The level-control library's configuration code is hard to find and maintain. The class that holds the default resource prefix for localised messages sits inside the Configuration namespace, although that namespace is where the loading of the shipped function files (load spectrum, pump status) naturally belongs. Many files also carry using directives they no longer need. Configuration loading should live in one clear place, and the resource prefix should be reachable from the library root. There should also be tests confirming that the shipped function files load correctly and that loading a file of the wrong kind fails quietly rather than throwing.

In this parameter file, localised errors are built from `DRASATOR.LevelControlLib.Configuration.Config.DefaultResource` plus a key. This happens in the schema validation handler (`ERR_TEXT_DEVICEDESCRIPTION_VALIDATION_FAILED`, passed to `BO.Kernel.OnError` with the exception) and in `GetXmlStringOfDescriptionFile`, which throws for a missing description file or a missing zip. It also happens in the factory-settings save path. Once `Config` moves to the library root, these fully qualified references no longer resolve. I repoint them to `DRASATOR.LevelControlLib.Config.DefaultResource`. The keys, the exception types and the `OnError` calls stay exactly as they are, so users see the same messages.

I keep the fully qualified form instead of adding a using directive, because the file already qualifies everything that way and a new import could bring back the name clash between the `Configuration` namespace and its contents. Every other call site that names `Config` through the old namespace has to follow in the same step, or the build breaks. The absolute-time conversion error is one of these, and a full-text search should catch the rest. This is also a good time to drop stale usings across the library, such as `Ixmetia.DTMKit.Communication`, `Ixmetia.IDTMKitRemote.Kernel` and the old `XmlSerialization` import. Each removal needs the compiler to confirm that nothing still depends on it.

The tests should load the shipped `LoadSpectrum.xml` and `PumpStatus.xml` from a Data folder next to the test assembly, which means the project has to copy them there. For the histogram configuration, the tests check the 2D chart type, 20 operating pump classes starting at index 1 and fixed in number, selection 0x310, no upload parameters, and the Y axis title "Head [m]". For the pump state, they check a failure response offset of 0 and "Digital input 2" as the second digital input text. A third test feeds the pump-status file to the histogram loader and expects null, not an exception.